In the battle reward info popup, when the reward concerns a base, the starbase picture never appears. The sprite name is looked up and then thrown away, so the icon keeps whatever it showed before. The popup should show the right starbase image, whether or not the base is found.

In BattleRewardInfoPopup the base branch gets a baseId from CurrPlayer.GetBaseIdByName(baseName). If that returns -1 it calls AtlasManager.GetBuildingPictureName(EntityType.Starbase, 1). Otherwise it reads the starbase model from GetBaseModel(baseId).Starbase and calls GetBuildingPictureName with its BuildingType and Level. In both branches the returned string is discarded. Nothing reaches the UI, so _shipIcon shows a stale or default sprite. That is the bug.

The fix is to assign the result to _shipIcon.spriteName in both branches. This is probably the same widget the ship path of this popup fills, though I should confirm that and check the sprite names exist in the atlas _shipIcon uses. Introducing a separate widget would need prefab changes that I have no reason to make.

A test should cover two cases. An unknown base name (the -1 case) should show the level 1 Starbase picture. A known base should show the picture for its own building type and level.